Tests that connect to a controller and then wait for the dashboard each repeat the same setup. They fetch the Dashboard tab's view model and snapshot its Stations before tapping connect. Afterwards they wait until the dashboard page shows and Stations has changed. The duplicated wait is easy to get wrong or let drift between tests. I want one shared way to say "the dashboard has loaded again since this point".

Right now the app helper exposes `DashboardTab()`, which returns the Dashboard tab's view model. That view model lives for the app's whole life, and each load assigns its Stations anew. Both the connect helper and the job test in this file call it and capture `dashboard.Stations` before tapping the connection command. Each then waits up to 30 seconds for `Page<DashboardPageViewModel>() != null && dashboard.Stations != stations`. The comparison is by reference, so it holds exactly when a new load has happened after the snapshot. The logic is correct, but it is copied, and each caller has to remember to take the snapshot before the tap.

I'll replace `DashboardTab` with `DashboardLoaded()`. It grabs the view model and snapshots Stations on the UI thread at call time, and returns a `Func<bool>` holding the same condition. Callers take it before tapping and pass it to `WaitUntil`. A bool-returning wait method would not work here, because the snapshot has to come before the tap while the wait comes after it. Returning the predicate keeps that ordering explicit. Any other callers of `DashboardTab` probably need the same switch. The existing connect tests, including the passcode popup path and the clock assertion, should still pass unchanged.